The premium cost of instantly completing a to-do entry is fixed at 150 in the code. Balancing needs to change this price through remote configuration without shipping a new build. The affordability check, the recorded spend amount and the spend animation must all use the same configured value.

In TodoInstantAction's click handling, the literal 150 appears in three places. It is the threshold compared against GetUserResourceAmount(ResourceType.Cash). It is the value written to NavigationController.mTodoLastResourcesUsedAmount. It is the amount passed to mView.StartSpendAnim, whose callback eventually runs CompleteTodo. These three have to agree, or the player could be charged or shown a different amount than the one checked. I'll read the cost once into a local from SwrveConfig.Get<EconomyConfig>().TodoRubyCost and use that local everywhere. That is better than reading the config separately at each site, because a config refresh between reads could otherwise make them disagree.

The comparison stays >=, so a balance exactly equal to the configured cost is still enough. The else branch for insufficient funds is unchanged. I still need to confirm that EconomyConfig really exposes TodoRubyCost, with a sensible default matching the old 150, and to check for other hardcoded 150s in related to-do flows. A test should set a non-default cost and assert three things: the affordability boundary at exactly that value, the recorded spend amount, and the animation amount.